The dashboard sorts projects into "open" and "active" using the system flag. It should sort them by whether the app manages the project's Git, so app-managed repositories are grouped correctly. The deferred status publish should also bring the displayed status up to date rather than only pushing it out.

Right now GetOpenProjects keeps every project whose IsSystem is false. GetActiveProjects keeps those with IsSystem true, plus the one whose Nom matches the KK resource string. That grouping follows the wrong property: what matters for these lists is whether the app manages the project's Git, which is GitGereParApp. I am swapping the predicate in both methods, not adding a separate filter, so the two sets stay complementary in the same way as before. The special case for the KK-named project stays in the active list, so that project can still appear in both lists when GitGereParApp is false. Callers of either method still need a look, in case any of them relied on IsSystem meaning something else.

SchedulePublish currently queues PublishStatus through BeginInvoke. I am pointing it at RefreshStatus instead. Probably RefreshStatus recomputes the state before it is used, but I still need to confirm it covers everything PublishStatus did, so nothing downstream loses an update. A test should check that a project with GitGereParApp true and IsSystem false is listed as active and not as open, and the reverse case too.